The Meow script's header carries a duplicate `using System;` plus several namespace imports the class never uses. The startup timestamp also goes through a misleadingly named throwaway local. I want the file tidied so it reads clearly, with the startup message to timeCounter unchanged.

Right now the file imports System twice and also pulls in UnityEngine.Internal, System.Runtime and System.Timers. As far as I can tell, nothing in Meow uses those three. In Start, DateTime.Now goes into a local called stringTime, even though it is a DateTime, not a string. That value is then formatted with "{0:yy-MM-dd HH:mm:ss}" into formattedTime, which is sent to timeCounter via SendMessage("CountTime", ...). The misleading name and the redundant imports are the whole problem here. Behaviour is fine.

I'll keep only System and UnityEngine and pass DateTime.Now directly into string.Format, dropping the local. I'm not renaming it because a one-use local adds nothing. The format string, the comments and the single SendMessage call at startup all stay as they are, so the output is identical. The parts of the file I'm not touching probably don't use the removed namespaces, but a compile should confirm that. A check only needs to show that CountTime still receives a string in the yy-MM-dd HH:mm:ss shape.